Offerwall credits that IronSource reports while no offerwall view is open are thrown away. This covers a second report after the first, or credits that arrive at the next app start. Players lose gems they earned. Every credited amount should be added to the player's gems, whether or not a view is open.

Today the OfferwallAdCreditedEvent handler in AdManager parses dict["credits"] into totalGemsRewarded. It acts only when that value is positive and PlayerPrefs "offerwallView" equals 1. Crediting resets "offerwallView" to 0, so a second report in the same session is ignored. So is a report that arrives at startup before the player opens the wall. The view check is the cause. I will drop it and credit whenever the amount is positive. I keep the positivity test so zero or negative reports still do nothing. The handler's existing behaviour of setting "offerwallView" to 0 stays.

The existing test needs a new name and a stronger assertion. After the first 25 credits with a view open, a follow-up grant of 10 with no view must bring gems to the start plus 35. "totalGemsRewarded" should read 0 afterwards, which shows the pending amount was consumed and not left hanging.